The command class WaterSewageTreatmentCmdTest is spread over several source files, and each file declares it as a complete class with its own Transaction attribute. The project does not build as a result. The class should compile as one command that Revit still runs in manual transaction mode.

Each of these files declares WaterSewageTreatmentCmdTest as an ordinary, non-partial class deriving from YjBaseCommand and marks it with [Transaction(TransactionMode.Manual)]. The compiler treats these as duplicate type definitions. This file also declares the fields mapDataInfo, roomCurves and roomsByF1, which probably clash with the same members declared in another part. I am marking every fragment partial. I am not renaming the fragments into separate classes, because the methods share state and form one Revit command.

The attribute can only appear once, so I am dropping it from these fragments. I still need to confirm that exactly one remaining part carries [Transaction(TransactionMode.Manual)]. Without it, Revit would no longer run the command in manual mode, and the command opens its own transactions. I am also removing the three fields from this file. Before that, I have to check that they are declared in exactly one other part. Every part must also agree on the base class and namespace. The check is that the solution builds and that Revit still loads and runs the command with manual transactions.